A spawner that does not auto-destroy keeps going after it has released all its prefabs. Every delay it plays its sound effect again and tries to spawn once more. Once the list is used up, it should go quiet and stay in the scene.

Right now the end-of-list check in the update loop only runs when m_autoDestroy is set. With auto-destroy off, a spawner whose m_count has reached m_prefabs.Length falls through. It plays m_soundEffectName, resets m_delayCount and goes on to the spawn code, which probably indexes m_prefabs past its end. The comment above the reset even notes that a spawner with no prefabs left still plays the sound. That is the bug, not something to keep.

I'll make "count reached the end" its own condition that always returns early. m_autoDestroy then only decides whether DestroyEx runs before that return. Guarding only the sound call would not be enough, because the spawn attempt after it would still go out of range. The auto-destroy behaviour is unchanged. The stale comment goes.

A test should use a non-auto-destroy spawner and step well past its last prefab. It should check that no extra sound plays, no error is logged, nothing more spawns, and the object still exists.